The page text helpers in WebRoutines have no unit tests: mobile platform detection, newline-to-HTML-break conversion and JavaScript string escaping. Their output ends up directly in rendered pages, so I want their current behaviour pinned down before anyone touches them.

Most of the web-facing routines need a real page, and I'm building a hosted test site for those. These three helpers are different: they are plain string functions with no dependency on a request. IsMobilePlatform, NewLineToHtmlBreak and EscapeJavascriptString can be called directly from the existing unit test class, without going through a hosted page. That keeps them fast and isolates failures from the hosting setup.

For the platform check, I cover three known mobile names: "Windows CE (WinCE)", "PalmOS" and "Pocket PC". I add "Linux" as a plain negative. I also add lowercase "wince", which currently returns false, so the matching appears to depend on exact casing. I record that as it stands, so any change to it has to be deliberate.

For the other two helpers, I pin these outputs:
- NewLineToHtmlBreak turns every "\n" into "<br />", including a trailing one.
- EscapeJavascriptString escapes single quotes and backslashes but leaves double quotes as they are.

The two string assertions don't vary with the platform row. Folding them into one theory is slightly redundant, but it is cheap and keeps these page text checks together.